The in-app product identifiers in Purchaser are fixed at compile time, so they cannot be adjusted at runtime, for example to use different ids on a different store. Make them adjustable at runtime. The purchase routine should also stop doing its own store-readiness handling, where it shows a generic "Purchase Failed" toast, so that this case can be handled outside the shared buy routine.

Right now the ids such as kDiamondPack1, kNoAds and kStarterPack are const strings, so nothing can change them after compilation. Making them static strings keeps the same default values and the same names for the existing call sites. Other code in Purchaser can then reassign them before the store initializes, probably per platform. I still need to check where that assignment happens and make sure it runs before the product catalog is built from these ids. Otherwise the store would register the old defaults.

BuyProductID currently starts by calling IsInitialized(). If the store is not ready, it logs, shows the "Purchase Failed" toast, resets IsButtonPressed and returns. I am taking that early exit out of this shared routine. Without it, the method goes straight to storeController.products.WithID. If storeController is still null at that point, that call throws. So I have to confirm that every caller, or the UI that calls it, checks readiness and resets IsButtonPressed itself. A test should cover a purchase attempt before initialization and a purchase with a reassigned product id.